The PDF creator still relies on printing-service contract types from the Sage interfaces library. That makes it hard to run from a plain standalone host that prints e-declarations or batches. The declaration-handling contract should live inside the PDF creator. The fallback handler for unsupported declarations must still satisfy the full contract so that resolution and printing never break on it.

This class is a fallback handler. Its can-print check returns false for any type and version, including null or empty values. It takes its contract types from the Sage.PL.Common.Interfaces.PrintingService namespaces. I am moving the handler contract into the PDF creator itself, so those imports go away and the types resolve from Lorvomex.Common.PDFCreator. The contract also gains two members: one splits an e-declaration XML string into main and attachment data, and one extracts PDF field values from an XElement. This handler has to implement both.

Because this handler never claims support, callers should not reach these members. I still return empty, non-null lists rather than throwing. A caller that iterates by mistake then produces nothing instead of crashing, and null or malformed input cannot hurt. Elsewhere, other files probably carry stale using directives that now need a look. A test should check that can-print is false for null, empty and arbitrary inputs, and that both new members return empty lists for any input.